The quarterly VAT pre-registration period in UStVAZeitraum is called Quartal, which does not read like an adjective for a filing frequency. We want it renamed to Vierteljaehrlich across the code, with rows whose stored period name cannot be parsed still loading as the quarterly period instead of failing. Existing returns must keep opening without errors after the rename.

MapUStVA reads the zeitraum column as a string and parses it with Enum.TryParse into UStVAZeitraum. If parsing fails it falls back to UStVAZeitraum.Quartal, and the summary comment says unknown names map to Quartal or Entwurf. Once the enum member is renamed, that fallback no longer compiles. So I point it at Vierteljaehrlich and update the comment to match. The Status fallback to Entwurf stays as it is.

One thing this settles on its own: rows that still hold the literal "Quartal" will not parse against the renamed enum, so they hit the fallback and come back as Vierteljaehrlich. That happens to be the right meaning. I still want to check whether a data migration or a database check constraint on zeitraum should rewrite the stored values, because writes will probably now persist "Vierteljaehrlich". Other places that switch on the enum or build period labels, and any UI or export text, also need a look.

A test should pin down three things. Reading a row with zeitraum "Quartal" yields Vierteljaehrlich. A row with "Vierteljaehrlich" round-trips unchanged. An arbitrary unknown string also falls back to Vierteljaehrlich.